The V3 Evterio subscription helper, which works with F_ABOENTETE and F_ABOLIGNE, no longer builds cleanly because the name InfoLibreHelper probably resolves to more than one type. It should compile again and keep using the shared 100C common info-libre implementation, with no change in behaviour.

This helper already pins several names to specific versioned types through aliases, such as F_ABOENTETE and F_ABOLIGNERepository to the 100C_V3 DAL. InfoLibreHelper is not pinned. It probably reaches this file through a namespace import, and another imported namespace (perhaps a version-specific Helper.Common) now seems to expose a type with the same name. That would make the reference ambiguous. I need to check which imports collide. Many sibling Gecomaes helpers across versions need the same fix for InfoLibreHelper, and others need it for TextHelper, so this looks like one project-wide name clash.

I could fully qualify every call site, or drop one namespace import. Qualifying is noisy and easy to miss in one spot. Dropping an import could hide other members this file still needs. A single alias to Veldevo.SageFramework.Bll._100C.Helper.Common.InfoLibreHelper follows the existing pattern, and C# looks up aliases before types brought in by namespace imports, so it settles the ambiguity in one line. The check is that the project builds and that the subscription code still calls the same 100C common methods, so info-libre handling behaves as before.